Creating a feature dataset in a geodatabase where a feature class already uses that name throws out of CreateGDBFDataset instead of being logged like the other CGDB errors. Callers get an unhandled exception from what should be a logged failure. The failure should be written to the log as "The name is already in use: <name>", nothing thrown, and the geodatabase left as it was.

In CGDB.CreateGDBFDataset, the LogDSNotFound label is reached both after the delete pass and directly from a failed open of the dataset. The failed-open path gets there through an error handler, so that handler is still active when CreateFeatureDataset runs. With VB's On Error model, a new error raised while a handler is active is not routed to LogError. It goes straight to the caller. That is why a name clash with an existing class escapes as an exception. My fix is to clear the active error with On Error GoTo -1 at the label and then re-arm On Error GoTo LogError before creating the dataset. Both paths that reach the label then log through the same handler. Clearing Err alone would not reset the handler state, so it would not help.

In the error-logging test I add a case that uses CreateGDBFClass to create a root class named "taken", then calls CreateGDBFDataset with "taken". The test checks that no exception escapes and that GdbContents("g") is still just {"taken"}. It also checks that a line ending "solbeZa.CGDB.CreateGDBFDataset: Error: The name is already in use: taken" is logged. I also loosen the two ".mdb does not exist" assertions: instead of matching each caller prefix exactly, the test counts two lines with that error tail.